The "how many levels can I afford" calculation in Player uses cryptic local names (i, notenough, current, s). They don't say what each variable holds. GameManager's building version of the same loop is also being tidied. Both loops should read with the same clear vocabulary so they are easier to compare and maintain, and their behaviour should not change.

In case 3 of this Player method, sum starts at GetUpgradeCost(). The loop then keeps adding the cost of the next level while sum is strictly below GameManager.Instance.totalMoney. Up to level 11 that cost is baseCost + lvl - 1. After that it is (baseCost + 10) times HelpPowBigIntegerDouble(mult, lvl - 11). The method returns how many extra terms it added. The names hide all of this. The flag "notenough" is actually true while the loop can keep going, so it reads backwards. "current" is just the last step cost, and "s" is the level under consideration.

I'm renaming them to bought, affordable, lastValue and lvl, the names the GameManager building loop uses. This is a pure rename. The strict comparison, the level-11 branch, the increment order and the return value all stay as they are, and I'm updating the comment's reference to the counter. A test should confirm that the same money and level give the same count before and after the rename, including the case where money equals sum exactly.